Several hostage-handling bugs need fixing. When a hostage dies, the next hostage in the list skips its update for a tick, and an open interaction menu can keep pointing at the removed entry. Aiming at a vehicle or object breaks targeting. Names drawn together can come out correlated. Freed hostages stay in the player's group. Each menu reopen piles new menus onto the old pool. Hostage handling should stay correct every frame.

In `Update`, the loop calls `hostage_List.Remove(hostage_List[i])` for a dead hostage without stepping `i` back. The entry that shifts into slot `i` is skipped until the next tick. I decrement `i` after the removal so it is still updated this tick. The open menu was built against the old list, so its indices can now point at the wrong hostage or past the end. Closing the menu at that point seems simpler than trying to re-index it. `GetTargetedPed` does `(player.GetTargetedEntity() as Ped).Exists()`, which calls `Exists()` on null when the target is a vehicle or object. The empty catch in `Update` hid that. An `is Ped` check before the cast gives null cleanly, which leaves the catch handling any case where no ped is targeted. `Rand` builds a new `Random` on every call, so a first name and surname drawn in the same clock tick can share a seed. One static instance fixes that.

A few related changes go alongside. `Free` should take the ped out of the player's group and drop persistence, and a killed hostage should also stop being persistent. The menu class needs a fresh `MenuPool` on each `Initialize`, because reopening currently adds new menus to the same pool. Tests should pin down two cases. Freeing after stand and follow must leave the ped outside the player's group. A dead hostage whose blip was toggled must vanish from the list, leave no blip, and after another frame draw nothing.